A few helper methods in this file have parameter names that do not match what the parameters hold. GetRunningActionsMessage takes a camera but calls it "ip". EditDateTimeLabelSettings takes date/time label settings but calls them "textLabelSettings". ShowApplicationSettings takes the settings tab to open but calls it "applicationSettings". Anyone reading these methods, or seeing the names in IntelliSense, is misled about what to pass. The wanted result is that each parameter name describes its argument, with no change in behaviour.

These are renames only. GetRunningActionsMessage receives an ICameraProperties and reads its MonitoringStatus, RecordingStatus and BroadcastingStatus to build a message. The name "ip" gives no hint of that, and it is unclear what it was meant to stand for. Calling it "camera" fits the type and how it is used. EditDateTimeLabelSettings takes an IDateTimeLabelSettings and passes it to DateTimeLabelSettingsForm, but the parameter is named "textLabelSettings". That looks carried over from a text-label sibling method and suggests the wrong type. "dateTimeLabelSettings" matches the type. ShowApplicationSettings takes a SettingsForm.ApplicationSettingsTab value that ApplicationSettingsForm uses to decide which tab to show. "applicationSettings" reads as if it were the settings object, while "tabToSelect" says what it does.

I rename the parameters and every use inside each method body, and change nothing else. Only the parameter names change, so positional callers compile and behave as before. The one real risk is a caller that passes arguments by name. The EditDateTimeLabelSettings call "textLabelSettings:" and the ShowApplicationSettings call "applicationSettings:" would then fail to build. GetRunningActionsMessage is private, so it only matters inside this class. I still need to search the project for named-argument uses of these parameters, including the internal ShowApplicationSettings. ShowApplicationSettings also has optional parameters, which makes named arguments there more likely. I also need to check any XML doc comments whose param tags name the old identifiers, so that they do not go stale.

Behaviour is unchanged, so no new test is needed. A clean build plus any existing tests for these dialogs and the running-actions message is enough to confirm nothing broke.